The renderer always culls clockwise faces, so geometry that should be seen from both sides, or meshes with the other winding, shows missing faces. Back-face culling should be switchable through the existing `Culling` setting, so that turning it off draws every face.

Right now the device gets `CullMode = Cull.Clockwise` in two places. One is during setup, right after the device is created with the present parameters. The other is where render state is put back: ZBufferWriteEnable goes to true, ZBufferFunction to LessEqual, and the cull mode to clockwise. Because of this, whatever `Culling` holds, the device always culls, and the setting has no effect. I need both places to pick the mode from `Culling`: `Cull.Clockwise` when it is true, `Cull.None` when it is false.

I have to change both places. If I fix only the setup, the second place would put culling back on after the first pass that reaches it. I'm leaving clockwise as the culling mode and not switching to counter-clockwise, since the existing geometry's winding probably depends on it. I still need to check whether `Culling` can change after setup. If it can, the new value only takes effect the next time the second place runs. A test should check that the device's cull mode is None when `Culling` is false and Clockwise when it is true, both after setup and after the state is restored.